In the table editor, inserting a new column in front of an existing data column does not work properly. The new header appears, but the cell data does not move right with it, so values end up under the wrong headers. Removing columns that are empty in every row is also unreliable. It should remove the new column and the hidden registration-hint column, keep the data columns, and leave the editor open. Both actions have to keep the grid and the underlying table in step, including on Mono, so that what gets saved to the file matches what the user sees.

Opening a file goes through ReBindDGV. It clears DataSource, binds the table again and keeps the registration-hint column hidden. Its comment says this rebind is needed after a column is deleted, renamed or moved, because Mono's grid does not follow those changes. Several handlers skip it. They change the DataTable and then just assign dgvMain.DataSource = data. These are the insert-column handler, the rename handlers, and the two handlers that add columns or fill "rebuild##". Inserting a column calls Columns.Add and then SetOrdinal(colIndex) while the grid is still bound. That is the case where the header shows up in the new place but the cells do not move. Assigning the same table again also skips hiding the hint column.

I plan to send every one of those paths through ReBindDGV. For the insert, I will also set DataSource to null before adding the column and moving it, so the grid never sees the half-done state. I prefer this to patching the grid's columns by hand. ReBindDGV already encodes which columns stay hidden and how to rebuild the view, and repeating that logic in each handler would drift. The comment needs to list insertion as well.

The empty-column cleanup removes each grid column and then the matching table column while still iterating over dgvMain.Columns. It also reads DataSource inside the loop. With a hidden column and a bound grid, that mixes the two collections mid-loop, and it is probably what tears down the editor. I will fetch the DataTable once and only collect the names of the empty columns during the scan. After the scan I remove them from the table and rebind. After a rebind a selected row can have no DataBoundItem, so 删除行 needs to return early in that case rather than cast null.

The test should insert "a" while the current cell is in the "L" column. It should then check that column 0's header is "a" and that row 0, cell 1 still holds "23", which proves the header and the data moved together. Running the empty-column deletion should leave exactly "L" and "规格" visible. After that the test should save, so the added Visible column reaches the file. Reading it back should show four table columns, with L, 规格 and Visible in the text and True for every row.